Emailing a payroll grid fails with only "Mail Failure" for users who cannot write to the root of C:. The grid export used for the mail should go somewhere every user can write, so sending mail works without elevated rights.

Right now the mail path deletes any existing C:\email.htm, exports the datagrid to that fixed path with ExportToHTML, and hands the same path to frmMail. On machines where ordinary users lack write access to the C: root, the delete or the export throws. The bare catch then turns that into the generic "Mail Failure" message, so the real cause is hidden. The fix is to build the path once from Path.GetTempPath() combined with "email.htm". I then use that one variable for the existence check, the delete, the export and the frmMail constructor, so the four uses cannot drift apart.

I'm keeping the single reused file name rather than switching to a unique temp file per mail. That stays close to current behaviour and avoids leaving temp files behind. Delete can still fail if the previous file is locked. That still falls into the same catch as before. A test should confirm that export and mail opening succeed for a non-admin user and that frmMail receives the temp-folder path.